Object.Random.Float returns values outside the configured bounds. For example, with bounds 2 and 10, a fraction of 0.5 gives 3 instead of 6. A random bounded by Min and Max should give floats spread across that span, as the Core random's bounded floats are expected to.

Right now Float multiplies NextDouble by Max and then subtracts Min. With bounds 2 and 5 the result runs from -2 up to nearly 3, so it can be negative and never reaches the upper part of the range. The doc comment describes exactly this behaviour, which is probably how nobody noticed it. The fix is the usual linear map: scale the fraction by the width (Max − Min) and add Min. Because NextDouble is below 1, results fall in [Min, Max), with Min itself possible. The unbounded constructors use 0 and 1 or 0 and max, so for them Min is zero and nothing changes.

The summary comment has to change too, so its worked example reads 0.5 with 2 and 10 giving 6. Integer already goes through Next(Min, Max), so I am leaving it as it is. For the test, I'll extend the existing bounded-Float check so it also draws from an Object.Random(2, 5) next to the Core one, and assert every value is in range 2 to 5.